With the EquipSaveDatePrompt setting on, leaving an Equipment sub-tab (Data Collected, Gas Meter or Tanks) with pending edits does not save them the way that setting promises. The user should be asked only for the date, with no other question, and the edits should be stored as a set on that date. The existing set, for example the one dated 7/1, must stay untouched.

Today each Deselected handler calls prvSaveEquipmentTablesChanged. If the binding source has rows and prvCheckForChangesEquipment reports changes, that method calls prvSaveEquipmentTables(True). It never looks at bEquipSaveDatePrompt, so leaving a sub-tab takes the usual question path even when the user asked to be prompted for a date. That path probably writes into the set already shown rather than a new dated one. tpEquip_Validating already has a date branch that asks the date and saves there. It also clears the page's flag when it runs, which is how it avoids a second save after the page has lost focus. I would rather reuse that branch than copy the date prompt into this method. So I give the method an optional bLeaving argument, which the three Deselected handlers pass as True. When bLeaving and the setting are both on, it calls tpEquip_Validating only while one of the m_bIsEquipment…Selected flags is still set, so it does nothing if Validating has already run. Other callers keep the default and behave as before.

The test turns the setting on and marks EquipDatWaterMeter. It supplies 8/3/2009 as the date answer, switches m_tbEquipment to index 1 and pumps events. It then checks that no question was recorded and that the stored rows are 7/1 False and 8/3 True. It resets the global in a Finally block so other tests are not affected.